In GoToThere.lookAt, the yaw-only heading logic is hard to read. It uses throwaway locals x and z that only ever hold 0, and it builds the random yaw range as rangeOfMistake*-1. The method should read plainly and keep exactly the same behaviour, matching the same cleanup in the sibling movement scripts.

Right now lookAt points the transform at the target. It then copies the rotation, zeroes its x component through the local x, and writes it back. It reads the rotation again, zeroes z through the local z, and writes that back too. Last, it rotates around Vector3.up by Random.Range(rangeOfMistake*-1, rangeOfMistake). The two locals only exist to carry a literal zero, and the multiply by -1 is a roundabout unary minus. I'll assign 0 directly and write -rangeOfMistake. AstroGoToThere's lookAt, the other lookAt and landnow/BlastOff are getting the same negation tidy-up, so they stay consistent.

This has to be purely cosmetic. The two-step write of x and then z stays as it is. The quaternion is still not renormalized, and I'm not going to change that here, because a different heading would be a behaviour change. A rangeOfMistake of 0 still gives Random.Range(0,0), so there is no wobble. A test should check that the resulting rotation for a fixed target, with rangeOfMistake 0, is the same before and after.